The forgot-password login pages name their button click handlers as if they accepted or cancelled terms and conditions, although the buttons actually send a password-reset email or cancel. The handler names should describe what the buttons really do, so the pages are easier to read and maintain.

In this page, `AcceptConditionsButton_OnClicked` only calls `SendForgetPasswordEmail`. In a sibling login page, `CancelConditionsButton_OnClicked` returns the user to login. The "Conditions" wording probably comes from a terms page and does not fit here. I am renaming the handlers to `SendPasswordButton_OnClicked` and `CancelButton_OnClicked`. The `Clicked` attributes in the matching XAML have to be renamed at the same time. If they are not, the XAML will point at handlers that no longer exist and fail when compiled or loaded. I still need to check every XAML file that references the old names.

While I am here, I am removing the temporary `res` variables and awaiting `ModifyPassowrd()` and `SendEmail()` directly inside the `if`. The behaviour stays the same. `BackToLogin` runs only when the password change succeeds. After a successful send, the page moves to step 2 once the alert is dismissed. Renaming the misspelled view-model method is outside this change. A check should confirm that each page still loads, and that tapping each button still sends the email or navigates. It should also confirm that a failed send or a failed password change leaves the page open.